At the start of a round, the checkpoint scroll is supposed to show the stages in view as evenly spaced, each one intervalSize larger than the one before. Today later stages overshoot, growing by an ever larger factor, so the spacing is uneven. All stages should grow by the same factor, keeping their ratios to each other constant.

In ScrollingPlanetRealLast, _fToSize starts at intervalSize^(viewStageCount-1) and _fSize at its inverse. Each loop pass multiplies both by intervalSize. Each stage therefore tweens from _fSize up to _fSize*_fToSize, and the target factor grows per stage. With intervalSize 2 and viewStageCount 3, the first stage goes from 1/4 to 1, but the next goes from 1/2 to 4 instead of 2. The doc comment even describes the growing factor. The fix is to stop advancing _fToSize so that every stage grows by the same factor and the ratio between neighbours stays intervalSize. Only the start size should advance, including for stages missing from the table. I'll also update both comments.

Because targets no longer compound, the scene setup's intervalSize needs a look. It was tuned so that intervalSize^2 matched the next stage's end, and it now probably has to equal StageScaleUpRate directly. A test should run the coroutine with intervalSize 2 and viewStageCount 3, let it finish, and assert final scales of 1, 2 and 4 for three consecutive stages.